The keyframe lists we export write each key's pose values (offset, layerOffset, pivotOffset, angle, scale) directly under the key's list item, next to tick and length. MO_RenderAnimKeyframe actually keeps those values in its data field, so the exported XML does not match the keyframe's own structure and is awkward to use with anything that expects that shape. The pose values should be written inside a data element for each key. Files we already saved in the old flat layout must still load with their values intact.

Right now AppendKeyframeListXml writes each keyframe as an li holding tick, length, and then the five pose fields straight after them. The values come from the key's PawnPoseDirectionalData. Null keys are skipped and null data falls back to defaults. ReadKeyframeList does the reverse: it reads tick and length, builds a PawnPoseDirectionalData, and reads offset, layerOffset, pivotOffset, angle and scale from the li node itself. Missing fields get their defaults, with scale defaulting to "(1, 1)". The two sides agree with each other, but neither matches the object layout. MO_RenderAnimKeyframe has tick, length and a data member, and the pose values belong to data, not to the keyframe.

On the write side, I wrap the five pose lines in a data element and indent them one more level. Tick and length stay directly under li, because they really are keyframe fields. The vector format stays "(x, y, z)" with invariant numbers through F, so ParseVector2 and ParseVector3 don't change.

The read side has to accept both layouts, because files saved before this change are flat. One option is to check for a data child and branch into two separate blocks of parsing code. That duplicates five lines of defaults for no gain. Instead I pick a single node to read from: the data child if it exists, otherwise the li node. That is `node.SelectSingleNode("data") ?? node`. After that, the existing XmlText/XmlFloat calls work unchanged against that node, and the defaults stay in one place. Tick and length are still read from node, which is correct for both layouts.

Edge cases. If a key has an empty data element, the data node is used and every field takes its default, which is the same result as a flat key with no fields. A mixed key, with a data element plus stray flat fields, reads only from data and ignores the flat ones. I think that's acceptable because the writer never produces that. SelectSingleNode("data") is a relative child path, so it won't pick up a data element from anywhere else in the document. The length clamp to at least 1 and the sort by tick happen outside this block and are unaffected. The doc comments on both methods should describe the nested form and the fallback.

I should check whether anything else in the project reads or writes these keyframe lists in the flat form. I don't know of anything, but if something exists it needs the same treatment. Any example files or docs that show the flat layout should probably be updated to the new form, though they will keep loading either way.

Tests should cover four things. First, a round trip: write a list with non-default offset, layerOffset, pivotOffset, angle and scale, read it back, and get equal values. Second, a hand-written flat-layout key still loads with its values. Third, a key whose data element is empty or missing entirely gets zero offsets and angle and a scale of (1, 1). Fourth, a null-data key is written as defaults inside a data element and reads back the same way.